The confirmation dialog built from localized strings ignores the OK callback whenever no button text is supplied, so the caller's action never runs. Also, a user confirmation dialog spawned without a frame-spawned callback can run a callback left over from an earlier dialog. Callers need the action they pass to run, and no stale callback to fire on a new dialog.

The `LocalizedString` overload of `SpawnConfirmationDialog` forwards to the string overload in two branches. When `buttonText` is non-null it passes `okAction` through. The fallback branch, which uses the literal "Ok" as the button label, passes `null` instead. So any caller that relies on the default button text and supplies an `okAction` has the action silently dropped. The fix is to pass `okAction` in the fallback branch too. Substituting "Ok" for the missing label stays as it is. I could restructure the call to pick only the label conditionally, but passing the action in both branches is the smallest, clearest change.

In the method that sets `spawnUserConfirmationDialog`, `newDialogFrameAction` is assigned only when `frameSpawnedAction` is non-null. Otherwise the field keeps whatever an earlier request stored, and that callback probably fires again on the next frame. Setting it to null before the conditional assignment clears it. Tests should check that `okAction` runs when `buttonText` is null, and that a second confirmation request without a frame callback does not invoke the first request's callback.